The weather block still uses the old, inconsistent names for engineering units and measurement systems, such as UnitsDegreeCelsius, UnitsKiloPascals and MeasurementSystem.SI. The rest of the blocks are moving to one shared naming: DegreesCelsius, Kilopascals, MeasurementSystem.Metric and MeasurementSystem.US. This block should use the same names so it builds against the unified enums. Its behaviour must not change. Defaults stay SI/metric. Switching the project to US units must still give Fahrenheit, mph and inches of mercury, and switching back must restore Celsius, km/h and kPa.

This block sets up its output ports in a fixed way. Temperature, high, low, wind chill and dew point start in Celsius, wind speed and gust in km/h, and pressure in kPa. Each of those gets a PortUnitConversionInfo whose source and target start out equal. Humidity and precipitation chance get only a format. ChangeMeasurementSystem then picks a target unit for each convertible port, using a test of newSystem against MeasurementSystem.SI. The MeasurementSystem getter falls back to SI when there is no Project. All of this is written with names like UnitsDegreeCelsius, UnitsKilometersPerHour, UnitsKiloPascals and UnitsInchesOfMercury.

The problem is naming drift. Other blocks write the same units as Kpa, DegreesCelcius, Celsius, Fahrenheit or RelativeHumidity. They write the measurement system as SI, Other, Imperial or Unknown. Those blocks are being moved to one vocabulary: DegreesCelsius, DegreesFahrenheit, Kilopascals, KilometersPerHour, MilesPerHour, PercentRelativeHumidity and Percent, plus MeasurementSystem.Metric and MeasurementSystem.US. This file has to follow, or it stops matching the enums everything else uses. I could keep the old names around as aliases, but that keeps the drift alive. Renaming at every use site is mechanical, and it leaves one name per unit.

The mapping is one to one, so I keep the structure exactly as it is. The per-port last flag in PortUnitConversionInfo stays True for the three temperature ports and dew point. It stays False for wind chill, wind speed, gust and pressure, as the existing comment insists. Humidity and precipitation chance still get no UnitConversion, so they must never reach ChangePortMeasurementSystem. The inches-of-mercury member is now PressureInchesOfMercury. That name is less regular than the rest, and I simply use it as it is. The no-project fallback becomes MeasurementSystem.Metric, which still matches the SI defaults the comment describes.

One thing needs care: the condition in ChangeMeasurementSystem. It was "equals SI, otherwise US units", and it becomes "equals Metric, otherwise US units". Any value that is not Metric still selects Fahrenheit, mph and inHg. If the unified MeasurementSystem enum keeps some third value, that value would land on US units here. Some other blocks use "equals US, otherwise Celsius", which is the opposite default. I keep this block's existing polarity rather than harmonise it. A change in behaviour does not belong in a rename, but the enum's member list probably still needs a look.

The wider rename touches other places that should compile in the same pass. These include the pressure block's Kpa uses, the space-temperature blocks that compare against Imperial, and the ShortStack network-variable block. That block's "Other" check becomes "Metric", and its differential temperature units become DeltaDegreesFahrenheit and DeltaDegreesCelsius. One other block's no-project getter changes from Unknown to Metric, and its comment still says Unknown, which is worth tidying. Any remaining references to the retired names elsewhere in the project, including serialized or resource data that may store unit names, probably still need a search.

A test should pin down three things. First, on construction each convertible port has the expected format unit and equal source and target units, with the per-port flag values unchanged. Second, switching to MeasurementSystem.US moves temperatures to DegreesFahrenheit, wind to MilesPerHour and pressure to PressureInchesOfMercury, and switching back to Metric restores the metric units. Third, with no Project the getter returns Metric, and humidity and precipitation chance keep their formats with no conversion attached.